Several web-service hook and FlexiField methods store a result in a throwaway local such as `obj`, then return it on the next line. This adds noise without any benefit. The methods should return their expressions directly, with behaviour and existing comments kept unchanged.

In this fulfillment hook, the try block builds a PowerShellRunner for scriptDirectory and chains AddCmdletsFromAssembly, AddHttpContextVariables and several AddVariable calls, including DirectaApiUri and FulfillmentHookSettings. It then runs Initial.ps1 and reads FulfillmentHookReturnData as a String. The result goes into a local called `obj`, which is returned straight away. That local has no purpose and a meaningless name, so I'll return the chained expression directly. The catch block and the comment about which cmdlet assemblies get loaded stay as they are.

The same pattern shows up in the sibling fulfillment hook, the App Store adapter and the FlexiField XML helpers, so I'll clean them up together to keep them consistent. In the sibling hook, the comment about returning an empty string sits above the old return. It has to move up to the new return so it isn't lost. None of this changes behaviour: each expression is evaluated exactly once, and any exception still reaches the same catch. Existing tests of hook return values should pass unchanged, and probably no new test is needed.